The wizard window no longer builds against the current framework libraries. Several framework names it relies on have been renamed or moved. The action identifiers now live on a base manager type. The entity state for a new record has a different name. The non-blocking dialog mode is gone. The ribbon application menu for templates is no longer identified through its old enum. The wizard should compile again and behave as before: the same step navigation, template and saved-state commands, the same permissions, and the same error reporting. Until then, every screen built on it is unusable.

Right now the wizard window uses `UIManager.Action_*` for everything to do with actions. That covers registering the four step commands in `mValidationCommands`, the permission switch in `AllowAction`, the dispatch switch that runs Clean, the template operations, the phase moves and the state operations, and the post-action check that realigns the step after `Action_SelectTemplate`. It also writes `EntityState.New` on the `WizardState` it builds when saving a state. It reports step failures with `DialogWindowMode.NonBlocking`. It stores the template menu as `(int)RibbonApplicationMenus.Template` and switches on a cast back to that enum. These are the names the framework no longer offers in that form, so the file fails to compile.

The fix is mechanical, but it has to match what the companion files do so the codebase stays consistent. The action constants are now reached through `UIManagerBase`, so every `Action_*` reference in this file moves there. I leave `UIManager.Permission_Execute` as it is. It appears in every phase and state permission check, and I'm only moving the action identifiers, not the permission ones. I'll confirm it still resolves when I build. `EntityState.New` becomes `EntityState.Added`, the same rename the other window applies in its temp-table filters. For the dialog mode, the other files replace their modes with `DialogWindowMode.NestedOrExternal`, and I do the same here.

On the dialog mode I want to be careful. The comment above the `ShowUserMessage` call says the message is non-blocking because it runs off the UI thread while a step is still executing. `NestedOrExternal` is the mode the rest of the framework now uses for these asynchronous error paths. I'll still check how it actually behaves when called from that background continuation, and update the comment if "non-blocking" no longer describes it accurately. `StopFeedbackTimers` still runs first, so the timers stop before the message appears.

For the ribbon menu, I could write a small local enum or keep an int cast. But the framework now exposes the template menu as a constant, `RibbonApplicationMenuItems_Templates`. Using it directly in `OnRibbonInitialized` and as the case label in `OnInitializeRibbonApplicationMenuItem` keeps the value in one place, and it removes the casts in both directions. The assignment still happens before `base.OnRibbonInitialized()`, which matters because the base builds the menu from that field.

None of the conditions change. Template selection is still limited to step 1 with insert rights and `HasTemplate`. Previous requires `CurrentStep > 1`. First requires `CurrentStep != 1` and does not check `IsLastState`. Open and delete state still need a WithState wizard with saved states. Clean still returns early from the dispatch so its callback runs only after the reset finishes. Swapping the qualifier can only go wrong if two constants collide in a switch, and the compiler would report that as a duplicate case.

Tests should pin down behaviour, not names. Each command's availability at step 1, at a middle step and at the last state should match what it was before. A state saved through the wizard should carry the added state. A failing step should show its error without freezing the window. The template ribbon menu should still get its `UCTemplates` control initialised. Other files that subclass or reference this wizard probably use the old action names too, and they still need a look.